Activation in the Encryption class reads the machine serial number several times per operation. When activating, it is read once for validation and again for what gets stored. When checking, it is read again for every stored record. If that value is slow to obtain or differs between reads, activation can store data that no longer matches, and checking becomes needlessly slow. Each operation should read the serial once and use that same value throughout.

`ActivationKey(pid)` reads the `Serial_No` member directly. `WriteCPU` calls it, then reads `Serial_No` a second time when it builds the string it passes to `ResourceData.WriteDataString`. `CheckCPU` reads `Serial_No` for the comparison against `cpu[2]` and again inside `ActivationKey`, and does both on every loop iteration whose record passes the earlier `&&` checks. I haven't confirmed here how `Serial_No` is produced. It is probably a property that queries the machine on each access. If so, these repeated reads are costly and may not all return the same value. A validation could then pass against one reading while a different one is written or compared.

I'll make `ActivationKey` take the serial as a parameter. Each public method reads `Serial_No` once into a local and passes that same value to every use. I prefer this to caching the serial in a static field. A static cache would change behaviour for the life of the process, and it would keep `ActivationKey` tied to hidden state. `ActivationKey` is private, so these two callers are probably the only ones, but I'll search the file to make sure nothing else calls the old one-argument form. The stored format and the comparisons stay the same. The only difference is where the serial comes from. A test should stub the serial source to count accesses and assert one read per `WriteCPU` or `CheckCPU` call. It should also check that a record written by `WriteCPU` is still accepted by `CheckCPU`.